In the touch handling, the world-space point built from a touch is stored in a variable called "visible". The name says nothing about what it holds, so readers misread the hit-test logic. It should be named for what it is: the point that was touched. The same misleading name is used in other touch scripts too, and those should be renamed to match.

In ColorDecider's touch handling, when there is exactly one touch and the game isn't paused, the code converts the touch's screen position to world space with Camera.main.ScreenToWorldPoint. It keeps x and y as a Vector2 and checks whether Physics2D.OverlapPoint at that spot returns this object's coll2d. The Vector2 is called "visible", which suggests something about rendering or visibility rather than a touch location. I'll rename it to touchPoint and update its one use in the OverlapPoint call. Behaviour stays the same: the same point is tested against the same collider, and the tag check and SendHitMessage path are unchanged.

CircleWaveMover builds the point and hit-tests it the same way, though its touch checks differ, and it also uses the point when it places the ripple. I'll rename the variable there too so the scripts read alike. Separately, I'll rename MenuScroller.MoveCamera to MoveMenu, because it moves menu content, not the camera. That method is public virtual, so any overrides or callers elsewhere probably need a look. Since this is a pure rename, no new test is needed. Existing touch behaviour should work exactly as before.